The PvP dungeon selection dialog has two problems. If the list of opponents changes while the dialog is hidden, the banners stay stale when it is shown again. The only rebuild happens on the first show. Also, every Setup call and the dialog's destruction leave the raid-ticket change subscription behind. Handlers then pile up or outlive the dialog. Opponent updates should appear on the next show, and ticket tracking should not leak.

Right now SetupOpponents returns early when IsShowing is false. Show() only calls it when ShownBefore is false. So the first build works, but any later opponent update that arrives while the dialog is hidden is dropped, and the old banners come back on the next show. I'll record a pending flag in the early-return branch and clear it whenever a real build runs. Show() then rebuilds if this is the first show or something is pending. I prefer this to building while hidden, because the existing comment makes clear that nothing should be built while hidden. I also prefer it to rebuilding on every Show(), which would redo banner work needlessly. Show() still passes _state.Opponents, so the rebuild uses whatever Setup stored last. That is probably the latest list, but the paths that call SetupOpponents with a fresh list still need a look.

For tickets, Setup subscribes UpdateButtons to _raidTickets.OnChange each time without unsubscribing the old bindable. Repeated Setup calls stack handlers, and a destroyed dialog stays referenced. Before reassigning _raidTickets I'll unsubscribe from the previous one, and I'll add an OnDestroy that unsubscribes too. A test should hide the dialog, push new opponents, show it, and expect rebuilt banners. It should also call Setup twice and confirm one ticket change triggers UpdateButtons only once.